The Medusa controller sets up its attack animation layer, blend mode and mixing transform by a hard-coded "Attacking" clip name, while the idle animation goes through the shared state names. It should use the same shared attacking state name, so the attack setup stays consistent if that name changes.

In setup, MedusaController starts in PlayerController.STATE_IDLE and plays PlayerController.STATE_IDLE, but it configures the attack clip by indexing _animation with the literal "Attacking". That clip goes on layer 10, is made additive, and gets a mixing transform on MedusaRigged:Spine_Lower so the attack blends over the lower spine. Because the literal and the shared constant are separate, they could drift apart. If the clip were renamed through the constant, the lookup would probably return null and fail here, or the layer and blend settings would go to a clip that is no longer the one played when attacking.

My fix is to index all three setup calls through PlayerController.STATE_ATTACKING, matching how idle is handled. I don't want a local copy of the string either, for the same drift reason. I still need to confirm that STATE_ATTACKING exists on PlayerController and equals "Attacking", the clip name on the Medusa's Animation component. Otherwise the lookup breaks. A test should check that the attacking state's clip ends up on layer 10 with additive blending.